Each evaluator's field-refresh routine names the same things differently. The runtime type is instanceType, me, t or globalsType. The context-variables cast and the loop variable also vary by copy. Anyone reading or diffing these near-identical routines has to work past noise that means nothing. I want one consistent set of local names across them, with behaviour left exactly as it is.

In this copy, UpdateFields stores GetType() in instanceType. It copies each entry of _instanceProperties and _instanceFields into the same-named public field, and a missing field throws. Then it reads the context's Variables dictionary and, for each name in _instanceVariables, sets the field only when TryGetValue finds it. The other copies follow the same pattern but use other local names, such as me, t, supportsVariables and variableName. The logic matches apart from the Globals copy's null-conditional GetField; otherwise the naming is the only difference.

I will use type for the runtime type, context for the ISupportContextVariables cast, and name and value in the variable loop. This file already uses context and value, so only the type and loop variable change here. Pulling the copies into a shared helper would remove more duplication. It would also change how the generated classes are built, which is more than a naming pass should do.

The rename must leave behaviour alone. The Globals copy keeps its null-conditional GetField, while the others keep the throwing form. Missing variables still leave their fields unchanged. Existing evaluator tests should pass unchanged, and the copies not covered here still need a look for the same names.